When a crash report is posted to BugSplat from an exception handler that runs off the UI thread, such as a background or finalizer thread, the application's final shutdown can fail or throw, because WPF expects Shutdown on the UI thread. The app should exit cleanly with code 1 whichever thread reported the crash.

PostToBugSplat is async void. It shows the prompt on the caller's thread, awaits bugsplat.Post when the report is sent, and then calls Shutdown(1) on every path. Application.Shutdown has to run on the dispatcher's thread. When the method starts from a TaskScheduler or AppDomain unhandled-exception handler, the caller is a background or finalizer thread. After the await it probably continues on a thread-pool thread, since there is no synchronization context there. Either way Shutdown(1) runs on the wrong thread and probably throws, so the exit code and clean teardown are lost in exactly the crash path.

I am sending only the shutdown call back to the UI thread with Dispatcher.Invoke. When the caller is already the UI thread, Invoke just runs the call there. I am not marshalling the whole method, because the prompt is meant to show on the caller's thread, and changing that is a separate matter. I use Invoke rather than BeginInvoke so that the method does not return before shutdown is under way, which matters for a finalizer-thread caller. One thing to check is that the dispatcher is not already shut down or blocked. I also update the doc comment to say that shutdown now happens on the UI thread. A useful test raises an exception on a background thread and asserts that the process exits with code 1 without a second exception.